Several test classes each carry their own private copy of reflection helpers for reading a form's non-public fields, invoking its handlers, and catching the next dialog that opens. The copies have drifted apart. The tests should share one set of these helpers so every test reaches into forms the same way.

In EffectTests, `Field<T>` looks fields up on `typeof(frmEffect)` with only non-public instance flags. `TextArg` calls `GetTextArg` through its own `GetMethod`/`Invoke`. OutputFormatTests, TrialTests and SettingsDialogTests each define a similar `Field`, and they vary a little in binding flags. JoinTests holds `WhenShown`, which another class calls through `JoinTests.WhenShown`. Several tests also invoke handlers inline with long reflection chains. I'm moving all of this into one static `Forms` class and bringing it in with `using static`, so the call sites stay as short as they are now.

The shared `Field` searches `owner.GetType()` with public and non-public flags. That covers frmEffect's private fields, since the test passes a frmEffect. The shared `Call` passes no arguments to parameterless methods, which is what `GetTextArg` needs. Event handlers get `(null, null)` instead of the `EventArgs.Empty` some callers pass now. I should check that no handler depends on its args. The existing effect tests should pass unchanged.